In the ST editor's monitor tree, typing a real value so far out of range that parsing overflows (for example "-1e39") is not handled like other out-of-range input. It should be refused with the usual range message, so users get consistent feedback instead of an unhandled failure.

The value check in the ST editor catches only ArgumentOutOfRangeException and then builds the message "请输入±{sMin}~±{sMax}之间的浮点数". A number like "-1e39" probably fails earlier, at the parse itself, with an OverflowException. That escapes this handler, so the user never sees the range message. Because an overflowing input is just an extreme out-of-range value, I'll widen the catch with an exception filter that accepts either ArgumentOutOfRangeException or OverflowException and reuses the same message. A bare catch-all would also hide unrelated faults, so I'm avoiding that.

For the test I'm extending MonitorTreeTakesANegativeReal and renaming it to cover both cases. After the accepted "-5.5" edit it fires MonitorTree_CellValueChanged on readyCol with "-1e39" and asserts exactly one message. It should also confirm that the earlier valid negative still produces no messages.